The main window evaluates statements against only one kind of structure. The world's grid of placed words cannot yet be checked the same way as the tuple editor's definition or its solver. The grid should give its names, report when it is empty, and answer statements synchronously and asynchronously, so the workbench can treat all three alike. A new grid should also start with every cell filled in.

Today Grid sizes its cells array with ReDim cells(Size - 1, Size - 1) and fills in nothing, so every slot is Nothing until something assigns it. Code such as ClearAll, which walks every Cell in cells, probably expects real objects. I will fill each slot with a New Cell(row, column) in the constructor. The grid already delegates to CollectWords through HasWords, GetWords, MatchesAny and, probably, MatchesAnyAsync. PuzzleDefinition and PuzzleSolver expose IsUnset, GetCellNames, TrySolve and TrySolveAsync under those names, which is why a shared abstract base that all three override fits better than a wrapper or adapter in the caller.

On the grid side the overrides are thin. IsUnset is Not HasWords(). GetCellNames returns GetWords(), which throws when a word has no name. TrySolve and TrySolveAsync forward to MatchesAny and MatchesAnyAsync with the token source. Grid's declaration still has to inherit the base, and I should check that MatchesAnyAsync is defined on Grid. Tests should confirm that an empty grid reports unset, that the names come out in placement order, and that the synchronous and asynchronous results agree.